Many small factory and helper methods in the entity-paste code, and in related grid-building and data-context helpers, assign a value to a local variable only to return it on the next line. This makes simple methods such as the default margin, background, avoid-breaking and border-thickness factories look busier than they are and obscures what they return. I want these methods to return their value directly, with no change in behaviour, so the code reads clearly and reviewers can see at a glance what each helper yields.

Right now methods like correctRemapperKey, createParWithElem, createDefaultBackgroundStyle, createDefaultGridMargin, createDefaultAvoidBreaking and createDefaultAddBorderThickness in the paste code each store an expression in a local called val and then return val. The grid-header update helper does the same after reassigning grid. None of these locals is read anywhere else, so each one is pure noise. The pattern repeats in the complex grid builder, where locals carry one-letter names, in the data-context helpers with res, and in the delegating wrapper with result.

The fix is mechanical: replace each declare-then-return pair with a direct return of the same expression. I considered leaving the locals in place for debugger convenience, but these are one-line factories whose values are obvious from their source, and the temporary adds nothing. I also thought about merging the grid helper's reassignment of grid into the return statement, but that would change the method's shape beyond this cleanup, so I keep the reassignment and only return grid directly. The same goes for anything beyond the return, such as the loops in the border builder: I touch only the final declare-and-return.

Edge cases are few but worth checking. Return types must stay identical. Where a local had an explicit type and the expression was a constant field such as DEFAULT_BACKGROUND_STYLE or DEFAULT_GRID_MARGINS, returning the field directly still returns that same shared instance, so there is no new aliasing concern. The literal booleans keep their values: false in the paste code, true in the complex grid builder. The null page header stays null. Evaluation order inside the returned expressions does not change, because the expressions are moved unaltered. I will not rename methods or change visibility, since the delegating wrapper calls EntityPaste.createDefaultGridMargin, createDefaultAvoidBreaking and the other public factories by name.

For tests, there is nothing new to cover. The existing suites around entity paste, grid creation and data-context building should pass untouched. If anything is added, it should pin the returned defaults: createDefaultAvoidBreaking and createDefaultAddBorderThickness in the paste code return false, createDefaultGridMargin returns DEFAULT_GRID_MARGINS, and createDefaultBackgroundStyle returns DEFAULT_BACKGROUND_STYLE. That way a later refactor cannot flip them quietly.